MultiBlocksMixed decides when to switch between array and dictionary storage using its own hardcoded volume threshold. That threshold can silently disagree with the array storage's own size limit. The switch point should always follow the array storage's declared maximum volume.

Today, SetVolume-style logic in MultiBlocksMixed checks the volume against a literal 10000 in two places. In array mode it moves to a MultiBlocksThreeDDictionary once Volume exceeds it. Otherwise it moves back to a MultiBlocksArray once Volume drops below it. MultiBlocksArray already exposes MAX_ARRAY_VOLUME, which is probably the same limit. If anyone changes that constant, the mixed storage would keep switching at the old value. It could then hand the array a volume larger than it supports, or fall back to the dictionary early for no reason. Referencing the constant directly keeps a single source of truth. That beats adding a separate local constant, which could still drift.

I keep both strict comparisons as they are. At exactly the threshold neither branch fires, so the storage stays in whatever mode it is already in, and that behaviour doesn't change. A test should set the volume to just above, exactly at, and just below MAX_ARRAY_VOLUME from each mode, and check which backing storage is active afterwards.